The serial AT command class exposes LogData and DataStringLogPath, but setting them does nothing: no command sent or reply received over the serial line is written anywhere. Callers also cannot supply which serial port ConnectATCommand opens. I want the port to be settable from outside and, when logging is on, the outgoing and incoming data appended to the log file, so a modem session can be traced afterwards.

Today the write path may shorten strCmd to the port's WriteBufferSize, passes it to m_serialPort.Write and returns its length. The read path copies readBuffer into resultBuffer and hands it to the callback, skipping the callback for a zero-byte read. m_logData and m_dataStringLogPath are stored (a null path becomes "") but nothing reads them, and m_serialPort has no public accessor. I'll add a SerialPort property and one private helper that appends to the log path only when m_logData is set. I'll use File.AppendAllText per call rather than holding a writer open, because then nothing has to be flushed or closed on disconnect.

On writes I log strCmd after Write succeeds and after any truncation, so the log holds what was actually sent, and a throwing write logs nothing. On reads I log the ASCII text of resultBuffer before the callback check; an empty read appends nothing. With logging on, an empty path will probably make AppendAllText fail, so callers must set a path. A test over a pty should pin that the log equals the sent command followed by the full reply, that an idle read yields null, and that ConnectATCommand throws ArgumentNullException after disconnect.